The Golden Island and the arena do not reflect the lords and guild the game server keeps. The battle-ready popup's guild ranking should list the player's guild. Reopening that popup should bring back the lord's league rank, below the other kept lord, along with the day's plays. Last week's ranking should list both lords in order, then the guild. An arena match fought against the other lord should be recorded when it ends and appear in the arena log under that lord's name. Without this, these screens show nothing real, and none of it is covered by tests.

The test class already drives the game through a local server with `Play(server => ...)`, taps via `Run.Taps.Do`, and reads visible cells through `Shown<T>`. Helpers like `MakeAGuild` and `OpenTheSocialMenus` set up a guild and the social side, and the server keeps a second lord named "rival" next to "tester". The Golden Island ranking tabs and the arena history are the parts that have not been checked against that kept state. The server side probably still answers those requests with empty or fixed data, so that needs a look and most of the work lives there, not in the tests.

For the Golden Island I first have to reach it. It opens after the adventure's sixth act, so I use the GM menu's `GMOpenAdventureStage` with act 6 and stage 6. I wait until `GetNormalAdventureClear(1006, 100606)` reports the stage cleared, then go back to the world map and tap the Golden Island button. That is cheaper and steadier than playing the stages. In the ready popup I switch `GoldenIslandLeagueLayout` to the guild tab and expect exactly one cell, "guild1", since the player's guild is the only one.

The rank check needs care. If the client still holds `m_goldenIslandLeagueRank` from the first opening, a second opening proves nothing. So I zero it before reopening and expect 2. That shows the value came back from the server, with the rival above the tester. The `todayChallenge` text should read "3/3", meaning the day's plays come through untouched. Last week's ranking popup should list "rival" then "tester", in that order. Its guild toggle should show a single "guild1" cell. The order matters because a server that returns lords unsorted would still pass a count check.

The arena case is longer. The tutorial can hold the screen, so I tap through `TutorialPanelMgr` until `IsTutorial(0)` is false. The arena wants a party of six, but automatic placing only fills three. I add heroes 101, 107 and 201 through `GMAddHero`, waiting for each to reach grade 1. Then a small helper runs the automatic placing and takes the first cell from each of the three user tabs. I use it twice: once for the arena menu's entry party, and again in the nine-unit popup that opens when I challenge a partner. Before starting, I wait until `entryParty[5]` is filled and the first partner is named "rival". That confirms both the party was kept and the matchmaking offers the other lord.

After the battle I wait for the reward screen's second page and tap the end button. Then I wait until the main scene is back with the arena menu active, because the history must be read after the result is recorded, not while the scene is still changing. The log should hold exactly one entry, and its nickname should be "rival". A count of exactly one catches a match logged both at start and at end. The name catches a log written with the player's own name or left blank.

So the server handling for the Golden Island league rank, the weekly lord and guild rankings, and arena results and logs probably has to be filled in alongside these tests. The tests should pin the guild listing, the returned rank of 2 with the day's plays, the lord order in last week's ranking, and a single named log entry after a finished match.